Measured values from the probe parse wrongly when the device runs in a culture other than German. For example, "3.2" becomes 32 under en-US. Values must parse the same in every culture, and an unparseable reading must be clearly marked. Integer fields also overflow on larger numbers.

Today the double conversions in the ZIV parsing code turn every '.' into ',' and then call Convert.ToDouble with the current culture. That only works where ',' is the decimal separator. Under en-US the comma is read as a group separator, so a reading like "0033.2" probably comes out as 332 instead of 3.2. I'll go the other way: normalise ',' to '.' and parse with InvariantCulture. The result then no longer depends on the thread's culture and still accepts either separator from the probe. I'm not switching the thread culture globally, because that would leak into the rest of the app.

In the messwert branch a failed parse currently leaves wert at whatever it held before. I'll set it to Double.NaN so callers can tell a missing reading from a real one. Callers should probably be checked for NaN handling. The integer helpers use Int16 and UInt16, which likely overflow on larger values and fall silently into the catch. I'll widen them to Int32 and UInt32. A test should force CurrentCulture to en-US and check that the ZivByteArray2Str result gives messwert.wert of 3.2 for "0033.2" and d_wert of 11.7 for "11.7". It must restore the previous culture afterwards.